The emulator registry test only checks the descriptively named properties (Enabled, DisplayName, RomPath, BoxArtPath). The start page, the game list and the launch code read the same data through short field names (af, ai, aj, ao, cf), and nothing pins that these agree. If they drift apart, a system can look fine in the registry yet show no caption, no ROM folder or no command line when a user opens it. The test should prove that loading GameEx.ini fills those fields too. Its expected slot count must also match the registry's current size.

Today SectionsFillTheirSlots writes a [General] section, an [Emulator_1] with TitleText, RomPath and ExcludedFiles, and an [Emulator_3] that is disabled and has a BoxPath. It loads that file through EmulatorRegistry.Load and checks that bf has 1006 entries. It then checks the named properties on slots 1 and 3, and that slot 2 keeps a null Title. The loader puts CommandLine into cf, and Enabled, RomPath, StartPageName and TitleText reach other fields as well. The test never looks at the short names the start page (af, ai), the list (ao) and the launch (cf) use. So a gap between the two sets of names would go unseen until a user opens a system.

I'll make the ini a little richer: a CommandLine on the first emulator and a StartPageName on the third. Then I'll assert that af is true where Enabled is, that ao equals the RomPath, that cf equals the command line, that ai equals the start page name, and that aj equals TitleText. I'll add these to the existing test rather than write a new one. The same load already covers the enabled and disabled cases and the empty slot, and the letters should be checked against the very values the named properties are.

The registry's slot count now comes to 1007, so the length assertion follows that. I'll confirm the allocation in the loader agrees before relying on it. The RemoveBrackets key is read in the same pass, and the end-to-end game list run exercises it. This test can stay focused on the fields the pages read.